Several files in the Bqr touchscreen-link code carry `using` directives they no longer need. This clutters the imports and hides which namespaces each file really depends on. This file should import only what it uses. It should also refer unambiguously to the new guaranteed-delivery protocol interface, so the build keeps resolving the correct type.

Right now this file imports `CalroVex.Rheology.AR.InstrumentAR.Classes` and `CalroVex.Utils.Classes`. Probably nothing in it uses those any more, so they are noise, like the stale imports I'm pruning across the touchscreen-link, handler and integration-test files. The file also names `IGuaranteedDeliveryProtocol`. The project has both an older `GuaranteedDeliveryProtocol` area and a `GuaranteedDeliveryProtocolNew` one, so I want that name pinned to the `GuaranteedDeliveryProtocolNew` interface. I don't want it to depend on whichever broad namespace happens to be imported.

I'll add a type alias for the new protocol's `IGuaranteedDeliveryProtocol`, next to the existing `Communication`, `GuaranteedDeliveryProtocolNew` and `BqrGeometry` aliases. I won't import a whole namespace, because that could bring in more clashing names, and I won't fully qualify every use. I still need to check the exact namespace of that interface and confirm that no extension methods came from the dropped usings. There is no behaviour to test. The check is that the solution compiles without ambiguity errors and the existing touchscreen-link and guaranteed-delivery tests still pass.